When the program syncs with a central database for a single restaurant (a dbname that is not of the form fruit_<n>), the order window does not work. It expects the category-display tables and two related tables to be synced locally, but in this mode they are never set up. The central raktar_ettermek table is also created without the counters and API fields for the newer home-delivery channels and courier transactions. A single-restaurant setup should do its first sync, take and save an order, and upload it, just as a fruit_<n> setup does.

Today the constructor sets raktaradatbazis to 1 only when the dbname is "fruit_" followed by a number. If the suffix is not a number, the conversion fails inside an empty catch and the flag stays 0. tablaksync() then uses that flag in two places. It sizes tablak as 38 rows for raktar and 35 otherwise, and it fills rows 35 to 37, starting with kategoria_pult_lat / kategoriapultlatid, only when the flag is 1. The order window reads those rows whatever the database kind. In a single-restaurant setup it therefore probably indexes past the end of a 35-row array, or works with tables that were never synced. That is the cause of the failure.

The fix I want is to stop treating those rows as raktar-only. tablak always gets 38 rows, and rows 35 to 37 are always filled, so the tables exist locally in both kinds. I can drop the condition in front of the block that fills those rows and leave the bare braces where they are. I could instead guard the order window's reads with a length check, but that only hides the problem. The window needs those tables in both modes. The doc comments must change to match: the constructor comment should no longer say the flag decides the row count, and the tablaksync comment should say rows 35 to 37 are read by the order window in both kinds. Every row up to the array length must still be filled, because later loops walk all rows. I need to check whether the per-table field caches, which have one slot per tablak row, are sized from tablak's length or from a hard-coded count, so that they grow with it.

The statement that creates raktar_ettermek also lacks the counters the sync now tracks. I am adding hazhoz_ehenhalok, hazhoz_honlap and hazhoz_futartranzakcio as BIGINT, plus ehenhalokapi VARCHAR(50) and honlapapi VARCHAR(200), next to the existing netpincer and stornoblokk columns. This goes with the new maxhazhozfutartranzakcioid query elsewhere. Because the statement uses CREATE TABLE IF NOT EXISTS, an existing central table keeps its old columns. Whether those databases need an ALTER still has to be checked.

Tests should run the whole flow with a non-fruit dbname such as "pincer". The fixture helpers need a database-name parameter that defaults to fruit_1. The first test should confirm that raktaradatbazis is 0, the first sync leaves errorlog empty and reaches status 1, the seed user's password is synced, the hazhoz_futartranzakcio1 setting is "0", and aktmunkanap(1) is not -1. The second test should save an order, run the sync, and check that the order is marked as uploaded locally and that it and its two item rows reach the central database with the right closing total.